After a new task is added on the facility tasks screen, the paperclip (attachments) button stays greyed out. It stays greyed for every existing task picked afterwards. Users then cannot open or add attachments on those tasks until the screen is reopened. Selecting a saved task should light its paperclip again.

When a task is selected and it is not a new one, the user control calls btnAttachments.Init with the task's GUID, DocumentReferenceType.FacilityTask, the title and true. Adding a task disables btnAttachments, because a task with no saved GUID has nothing to attach to. In this branch nothing sets Enabled back, and Init probably does not touch Enabled, so the greyed state carries over to every task picked after Add. The fix is to set btnAttachments.Enabled to true in that branch, just before Init. I could instead make Init enable the button itself, but that control is likely shared, so changing its behaviour is wider than this bug needs.

The test already adds a task, confirms the OK question, and then selects "Check the fridge" in lvTasks. Right after the pump, and before editing the instructions and saving, it should assert that clip.Enabled is true. That pins down that picking an existing task after Add lights the paperclip again.